On the mode-change screen, the current absorber mode's radio is already ticked. Pressing Set without tapping any radio should keep that mode and go back home, but it currently ends up with an unknown mode. Set should keep the mode that is shown.

When the mode screen is populated, it reads StateMachine.DataModel.CurrentAbsorberMode and ticks the matching radio button through the switch. The screen's own AbsorberMode field is set only when the user taps a radio. So if the user presses Set straight away, the field still holds its default, probably Unknown, and that value is what gets applied. The fix is to assign AbsorberMode = mode in the same method, right after the rbComfortable null guard and before the switch. That way, what is ticked and what Set will apply are the same value. This seems better than special-casing Unknown in the Set handler. Syncing at the point where the UI is filled keeps a single source of truth. I still need to check how the Set handler consumes the field.

For the test, I'll run the app through HostRun in demo mode with permissions granted. I'll wait for #tvExtendValue "55" and open the screen with btnChangeMode. Once #rb_normal appears, I'll tap btn_mode_change_set without touching any radio and wait for #ll_bg_home. The test then asserts that no "error:" appears, and that the screen dump after "screen" shows btnChangeMode with bg=btn_mode_change_nor. That is the demo's normal mode kept, not a reset to Unknown.